Buying a training boost with gems takes the gems and shows a tip, but troops and spells train no faster afterwards. Players pay for nothing. Training should go four times faster until the server-given end time, for troops, spells or both, depending on what was bought.

Today the abstract Training class moves the head of its queue forward by adding Time.deltaTime to mTimer. When mTimer reaches TrainingTime(head.id), the unit finishes. Nothing in that path knows about a bought boost. EvtSpeedup only updates the gem balance and pushes a tip, so the purchase has no effect on training. The reply will carry army_end and magic_end server times. I want each Training instance to keep its own end time, because army and magic boosts are separate. EvtSpeedup sets it on armyTrain and/or magicTrain according to mType. In the tick, I compare EFGlobal.ServerTimeStamp with that end time and multiply deltaTime by a rate constant of 4 while it is earlier.

Using server time, not a local countdown, keeps the boost correct after pauses or clock drift, and it makes expiry automatic. The default end time is 0, so nothing is boosted before any purchase. A frame that crosses the end time still gets the full multiplier for that frame, which is acceptable. A test should pin that the timer advances four times faster before the end time and at normal speed once the server time reaches it.